Moving a multi-item selection up or down in the list scrambles its order when the selection touches the top or bottom edge. For example, with A and B selected at the top, "move up" swaps them. Selected items should keep their relative order and move only as a block.

The move-up handler goes through the selection top to bottom. Any item whose index is greater than 0 is removed and reinserted one slot higher. The only thing that stops a move is the list boundary. So if the first item is pinned at index 0, the selected item just below it still moves up and jumps over it, and the block gets reversed. The move-down handler walks from the last selected item upward and checks only `index < items.Count-1`, so it has the same problem at the bottom.

The minimal fix is to also refuse the swap when the neighbour in the direction of travel, `items[index-1]` or `items[index+1]`, is itself in `arrFiles`. A blocked item then blocks everything behind it. Because of the processing order, a selection that is not at an edge still shifts as a unit, as in the documented case where A, B, C with B and C selected becomes B, C, A. The comments that say only an end item stays put should probably mention this rule too.

Tests should cover these cases:
- In A, B, C, moving A and B up leaves the list unchanged.
- Moving B and C down leaves it unchanged.
- Moving A and B down gives C, A, B.
- In A, B, C, D, moving non-adjacent A and C up gives A, C, B, D.